The black market item list reads its data through members with meaningless names. The info list has cnr, rgb, rgc and pzp, and each item has pzr, pzu, pzv, pzx, pzy, pzz and qaa. Anyone touching the purchase flow has to guess which field is the goods id, which is the bought flag and which is the jewel ticket. That makes buy and sold-out bugs easy to introduce. The list UI and the packet code that fills the data should use descriptive names, and every behaviour should stay exactly as it is.

At present the list UI works against the black market data with names that carry no meaning. It fetches an entry with balckMarketInfoList.cnr(index). It compares pzp against rgb() before building rows and loops up to pzp. After a purchase it asks rgc() whether everything is sold. On each BlackMarketItem it reads pzu as the sold-out flag and sends pzr to TWReqMarketBlackMarketBuy. It pulls display names and rsc_id from pzv, pzx, pzy, qaa and pzz, depending on goodsType. The doc comments have to explain these names ("sold-out flag pzu", "When pzp differs from rgb()"), which shows how opaque they are.

The packet parser pins down what each member means. It stores goods_id into pzr and goods_bought == 1 into pzu. The parsed equipment goes into pzv, jewel into pzx, unit ticket into pzy, and the equipment ticket probably into qaa. The header goodsCount goes into pzp and refreshCount into pzn. It also calls a no-argument cnr() on the list before storing header values, and col() on each new item. From this the names follow: GetItem, ItemCount, IsAllBought and goodsCount on the list, and goodsId, isBought, equipment, jewel, unitTicket, equipmentTicket and jewelTicket on the item. The header fields become paidRefreshCount and goodsCount, and the reset methods become Clear.

The list has three overloads sharing the name cnr, among them the no-argument reset and the indexed getter. The parser comment also mentions a "ref overload" that receives each entry. I have to split these carefully. The reset becomes Clear, the ref-taking one becomes Add, and the indexed getter becomes GetItem. Renaming by text search would confuse them, so I rename at the declarations and let the compiler find every use. The mapping from IsAllBought to rgc and from ItemCount to rgb is inferred from how they are used here. I still need to check this against their bodies in the info list class.

I am choosing a pure rename over redesigning the API. I could wrap the typed payloads in one accessor keyed by goodsType, but that would change the switch logic in OnBuy and the popup code. A rename keeps the existing branches as they are and only clarifies them. The only visible change in this file is names and the two doc comments that quoted the old names. The buy request still sends the goods id and m_selectedTabIndex. BuyItem still sets the bought flag locally. SetItemList still returns early when the count and the item count disagree.

Other files have to follow. The BlackMarketItem and info list declarations change, and so does the packet handler. The buy result handler and the per-row item component probably read the same members and need a look. In particular, SetItemInfo takes the item by ref. Serialized or reflected field names do not seem to be involved, but I should confirm that nothing looks the fields up by string.

Since behaviour must not change, tests should cover the existing flows after the rename. A goods_bought value of 1 marks a row sold out and disables its radio button, and any other value does not. Buying sends goodsId and the tab index, then marks that item bought so that a second OnBuy returns early. When every item is bought, the sold-out speak state is set. When goodsCount does not match the stored entry count, the list is left unbuilt. Each ticket and equipment type shows its own displayName and rsc_id in the buy popup.